The generated interop wrappers, including CoreSpatialReferenceBuilder, still depend on Windows.Foundation and other Windows- or Esri-internal namespaces. They also pass strings to native code as raw byte pointers. That keeps them from building cleanly in a plain .NET Core setting. The wrappers should compile there, and strings should reach the native core as UTF-8.

Right now the file imports RuntimeCoreNet.Internal and Windows.Foundation. The DllImport for CoreRT_SpatialReferenceBuilder_createFromWKText takes wkText as a byte*, so the caller has to convert and pin the string before the call. Windows.Foundation is probably not available on a NETCOREAPP target. Sibling wrappers such as CoreSpatialReference are being opened to NETCOREAPP in the same effort, and their trace and error helpers are moving to RuntimeCoreNet.GeneratedWrappers.InteropTrace and Interop. I plan to drop both using directives here. I will change the parameter to a string marked MarshalAs(UnmanagedType.LPUTF8Str) so the runtime does the UTF-8 conversion, and I will make the same change in the other wrappers.

Switching to marshalled strings also changes the call site. Whatever passes wkText into this import probably still hands over a byte pointer or something that becomes one, for example through Interop.PassStringToCore as the WebmapLabelExpression wrapper still does. Each such caller needs a look so it passes a managed string. I also need to check that nothing else in the file still needs RuntimeCoreNet.Internal. A test should build a spatial reference from WKT text that contains non-ASCII characters and check that it round-trips, and it should cover how a null string is handled.